Two endless-mode problems need fixing, each with a regression test. First, background scenery pieces that the pool hands out a second time are never cleared once the player has passed them, so old scenery piles up behind long runs. Second, when the Ride Eagle offer is ready but the player does not use it, the offer does not show at the start of the next run. It should keep showing until used. Both hurt longer sessions: one through leftover objects, the other through a lost reward.

BGUnit starts its UpdateLazy coroutine from Start. That loop is what removes a unit once it falls behind the player. Despawning a unit deactivates it, which stops its coroutines. Start runs only once per instance, so a unit that comes back from the pool never restarts the loop and stays in the scene forever. The comment on Start assumes the pool keeps the loop alive, which it does not. Starting the loop from OnEnable instead makes it restart on every spawn, and also on the first one, so nothing starts twice. I prefer this to having the pool call a reset hook, because that would need every spawn path to remember the call.

For the eagle, Comp_Game's setup step (next to CheckFreeHelperLine and CheckStageMode) probably never refreshes the Ride Eagle button. So an offer that was ready in the last run stays hidden. I'll call UpdateRideEagleButton there whenever GameManager reports IsreadyToRideEagle.

The first test jumps until the player is past z 130 and lets the game run three more seconds. It then checks that at least one unit lies beyond z 100, which shows new units were spawned. It also checks that no unit ends more than 5 units behind the player, using its position plus UnitLength. The second test loops twice: fall into a gap, decline with NoThanks, and wait for the menu. The first pass also waits out RideEagleTimeSec so the offer becomes ready. Each pass then presses Play and checks that RideEagle shows, so a second unused run must show it too. Both tests end with NoErrors.